RX alignment calibration points do not reliably survive a write and read-back when the machine's regional settings use a decimal comma, as German settings do. A frequency such as 4500.5 MHz can come back wrong. Saved cal data should read back to the same values on any culture, and a test should keep this from breaking again.

The reader for RXAlignCalPoint parses the Freq element with Double.Parse and no format provider, so it uses the current culture. Under de-DE the period in "4500.5" is not the decimal separator, so the frequency comes back as a different number. The existing round-trip test in this fixture never notices because it runs under whatever culture the build machine has, which is probably one with a decimal point. The fix on the reader side is to parse Freq with CultureInfo.InvariantCulture. The CalValue parse sits right beside it and also passes no culture, so I still need to check how that value is written and read so the whole point holds up, not only the frequency.

To lock this in, the test should write and read the point while CultureInfo.CurrentCulture is set to de-DE. It should save the previous culture and restore it in a finally block so other tests in the run are not affected, even if the write or read throws. I keep the assertion outside the try and unchanged: "1;4500.5;-4.1235". The string.Join that builds it runs after the culture is restored, so the expected text stays culture-neutral. This needs a using for System.Globalization.